GrayscaleData spells out the "255 - Strength" inversion in several places: ToArgb, ToColor and Equals(ArgbData) each repeat it, while ToRgb goes through the RgbData constructor. These copies can quietly drift apart, and then conversions and comparisons would disagree about what grey a given Strength is. The inversion should be defined in one place, so that every conversion and equality check stays consistent with ToRgb.

At present ToRgb builds an RgbData from this value, and that RgbData(GrayscaleData) constructor holds the inversion, so 0 gives white. ToArgb and ToColor do not use it. Each computes 255 - Strength itself. Equals(ArgbData) checks each channel against that same expression and also requires A == 255. So the rule is written four times. A change to how RgbData maps grey would update ToRgb but leave the others out of step. My plan is to route ToArgb and ToColor through ToRgb().ToArgb() and ToRgb().ToColor(), and to write Equals(ArgbData) as ToArgb() == other. That keeps only the constructor in charge of the mapping.

I am choosing this over a shared helper that returns 255 - Strength, because the conversion already exists on RgbData. I still need to confirm that RgbData.ToArgb gives alpha 255, that RgbData.ToColor is opaque, and that ArgbData's == compares all four channels. Otherwise the opaque-only match in Equals changes. I will update the summary comment to say where the inversion lives. Tests should cover Strength 0 giving white and 255 giving black through ToArgb and ToColor, and should check that Equals rejects a matching grey whose alpha is not 255.